In the history formatting code, the method that formats byte counts copies `list` into a local `dataList` that does nothing useful. Checking and iterating through that extra name makes the method harder to read. The method should use `list` directly and behave exactly as it does now.

Right now the method reformats `DataTransferred` for each entry with `DriveInformation.SizeSuffix`. It then assigns `list` to `dataList`, returns `list` when `dataList` is null or has a `Count` of zero, and otherwise runs `ToList().ForEach` on `dataList` to reformat `AlreadyExistingDataInBytes`. The local is only a second reference to the same object, so every check and every loop through it is really a check or loop on `list`. It adds nothing except the question of why it exists. I'll remove it and reference `list` directly in the null/empty check and in the second loop.

I'm leaving the `?.Count == 0` check as it is. With the `||` short-circuit the null-conditional is redundant, but it's harmless, and touching it is outside this cleanup. The early return keeps returning `list`, so null and empty inputs produce the same result as before. A test should check that an empty list and a null list both come back unchanged, and that a populated list has both fields converted to size-plus-suffix strings.